The player's analytics anonymity choice is stored in PlayerPrefs, but it is not applied when the menu starts. After a restart, the xAPI statements recorded by the HA calls do not follow the saved setting. A player who chose to be identified by their device does not get that identity as the actor. The saved choice should take effect from the first statement of every session, including the session-start statement, so that the recorded data matches what the player agreed to. Behaviour on a fresh install with no saved choice should stay as it is.

At startup the menu model loads `CalvotoConfig`, dispatches it, and calls `HA.I.SetPlayerName(SystemInfo.deviceUniqueIdentifier)`. Nothing reads the anonymity preference stored under `CalvotoConfig.PLAYERPREFS_ISWEAKANONYM`. So `LearningAnalytics.isWeakAnonym` keeps whatever value it starts with, and the stored choice has no effect on the actor of later statements. The current test hides this. It sets its own player name and toggles `isWeakAnonym` by hand between calls, which tests the statement builder but never the path a real player goes through.

The fix is to read the preference in the menu startup, next to the config load, and set `isWeakAnonym` to whether the stored int equals 1. I put this before `SetPlayerName`, because the actor is probably derived when the name is set or when the first statement goes out, and the start statement must already carry the right actor. I prefer this over keeping the value only in a settings screen, because the choice has to hold from boot onward, not only after the player visits that screen. When no preference is saved, `GetInt` probably returns its default of 0, so the flag is false and the first-launch behaviour stays as it is.

The test must now go through the real boot instead of setting the flag itself. I turn its setup into a helper that resets the host and gives each run a fresh temp persistent data path. It flushes and deletes the local statements file, optionally writes the preference and saves PlayerPrefs, and clears `LearningAnalytics.currentUserID` so a cached actor from an earlier session cannot leak in. It then calls `Game.Boot` with the app base directory and the data path, makes the same HA calls as before, saves locally, and returns the parsed statements. Whether `Host.Reset` also clears PlayerPrefs still needs a look, because the run without a preference must not inherit a value from another test.

The test should check two things. With no saved preference, the statement count and the chapter statement's contents stay as they were. With the preference set to 1, there are again 5 statements, and both the start statement and the rule statement name `SystemInfo.deviceUniqueIdentifier` as the actor. The mbox should be built from that same identifier. Checking the first statement matters most, because it fails if the flag is applied after the session has already started.